Building a Tidal play queue for the A31 speaker fails or shows garbled data when a track's URL, title, artist or cover-image address contains characters such as "&", "<", ">" or a double quote. Tidal stream URLs often carry query strings with "&", and song names like "Rock & Roll" are common. These values go into the CreateQueue request as raw text, so the speaker gets malformed XML. Every track should reach the speaker with its URL, title, artist and artwork exactly as they are, whatever characters they contain. A missing value should not break the request either.

The queue request is a SOAP envelope whose body carries a QueueContext that is itself escaped XML. Inside it each track has a URL element written with one level of escaping (&lt;URL&gt;). It also has a Metadata element holding DIDL-Lite that sits one level deeper and is written with &amp;lt; markup. Today info.URL, info.Title, info.Artist and info.Image are concatenated straight into those strings. The markup around them is escaped to its nesting depth, but the values are not. A title with "&" or "<" ends up as raw markup at the outer SOAP level, so the envelope is malformed or the nested documents decode wrongly. A URL with several query parameters runs into the same problem through its "&".

The fix is to escape each value one more time than its surrounding markup is escaped, so it matches its context. The track URL is read by two parsers in turn: the SOAP body, then the QueueContext. So it needs escaping twice. The DIDL fields go through a third parser and need escaping three times: the res URL, dc:title, upnp:artist and upnp:albumArtURI. The URL shows up in both places, so the same value gets two different depths. I'll add a small private static helper that takes the string and a repeat count. I considered a library escaper such as SecurityElement.Escape applied in a loop. But a local helper keeps the character set and the order of replacements explicit and needs no extra dependency.

The order of replacements matters. "&" must be replaced before "<", ">" and the quote in every pass. Otherwise the ampersands that a replacement has just produced would be escaped again within the same pass, and the counts would come out wrong. Running the full sequence once per level gives exactly one extra layer each time. After one pass "&" becomes &amp;, and after three passes it becomes the deeply nested form the DIDL context expects. I'll include the double quote as well. These values are element text, not attributes, so escaping it is harmless and guards against later edits. Apostrophes stay as they are, which is fine for element content.

A null field would currently print nothing, because concatenation treats null as empty. The helper should keep that behaviour and return an empty string for null rather than throw. The empty upnp:album element and the fixed protocolInfo and duration attributes contain no user data, so they stay as they are. Everything else in the envelope and the sendMusicLists call stays the same.

A test should build a queue with a title like "A & B <C>", an artist containing a quote, and a URL with multiple "&"-separated parameters. It should then parse the result in stages: the SOAP envelope, then the QueueContext text, then the Metadata text. At each stage the document must be well-formed. At the end the URL, title, artist and image must equal the original strings exactly. A plain ASCII title must come through unchanged, and a null image must produce an empty albumArtURI element.